Looking up an aggregate's name with an id that does not exist in Ecoinvent throws an exception instead of returning false. Also, if a name lookup runs before the full load, the load reuses a connection that may not have all versions opened. Unknown ids should return false, and the full load should always get fully opened versions.

Right now the name lookup calls Find on the version's Ecoinvent set and reads Nombre on the result right away. An unknown id gives null, so the method throws a null reference instead of returning false, as its own comment notes. I'll keep the Find result in a local variable, return false when it is null, and only set nombre when a row is found. The method's other paths stay the same.

The full load method only builds bdEco when it is null. Other methods, probably including the name lookup, can create bdEco earlier without calling Iniciar for every listed version. The load then skips initialization and runs on a partly opened connection. I'll add a bdEcoCompleto flag that is set only after Iniciar succeeds. When the flag is false, the load disposes any existing bdEco and builds a new one. If Iniciar fails, it still throws and the flag stays false, so the next call disposes the broken instance and tries again. Tests should check that an unknown id returns false without throwing, and that a name lookup followed by the full load rebuilds the connection and opens every version.